The audio manager has noise in its playback and length code. Calls that start SE and BGM playback cast the cue index to System.Int32 when it is probably already an int. The cue-length helper casts and stores its result in a temporary before returning it. This makes the code harder to read and suggests a type mismatch that may not exist. Clean these up without changing playback or the returned length.

In the SE pool loop, the one-shot 2D SE path and the BGM start, each call is `kSource.Play( ( System.Int32 )index )` or `m_bgmSource.Play( (System.Int32)index )`. If `index` is already an int, the cast does nothing, and dropping it leaves the same `Play` overload chosen. I still need to confirm the parameter type of `index` in each of those methods. If it were some other integral type, removing the cast could pick a different overload or stop compiling. The loop setting, `use3dPositioning = false` and the returned slot `num` stay the same.

In the length helper, `acb.GetCueInfo( 0, out m_info )` still fills `m_info`. The old code divides `m_info.length` by `1000.0f`, wraps that in a `(float)` cast and stores it in `len`. Dividing by a float literal already gives a float, so I return the expression directly. The value in milliseconds over 1000 is the same, and `m_info` is still set as a side effect. A check should confirm that each `Play` call resolves to the same overload and that the returned length for a known cue is unchanged.